The test helper that builds a turret for flight tests only produces a friendly Turret firing player bullets. The enemy-turret test in EnemyTests duplicates the whole setup by hand: trigger collider, guns, base and spawn points. Because of that copy, the two setups drift apart; the enemy copy even points both spawn points at the guns transform itself. I want one helper that can build either kind of turret with its matching bullet prefab, so that the tests share a single, consistent setup.

Right now FlightTests.Turret takes a name and a range. It creates a hidden object with a trigger collider of that radius and adds a Turret component. It wires turret_base and turret_guns through Engine.Set, assigns ShootSpawnTurret1 and ShootSpawnTurret2 directly, sets the bullet to a bullet prefab, and activates the object. EnemyTests repeats all of this for TurretEnemy with a BulletEnemy prefab, because the helper is hard-typed to Turret.

I'll make the helper generic over the turret component and the bullet type, constrained to MonoBehaviour and Component. Turret and TurretEnemy probably don't share a base class that exposes the spawn and bullet fields, so a constraint on a common type won't do. Instead I'll set ShootSpawnTurret1, ShootSpawnTurret2 and bullet by name through Engine.Set, the same way the private base and guns fields are already set. The name parameter goes away; the object takes typeof(T).Name, which gives "Turret" for the existing callers anyway. The catch is that a typo or a field missing on one type only shows up when the test runs, not at compile time. Both types need fields with exactly these names, and I still need to check that.

Callers change as well. FlightTests itself, MissionTests' Collection and the first part of the EnemyTests turret test become Turret<Turret, bullet>. The enemy block becomes Turret<TurretEnemy, BulletEnemy>(15), and the test moves it to x = 100 afterwards. The enemy turret now gets separate Spawn1 and Spawn2 children instead of the guns transform, which changes where its bullets come from. In the enemy test I'll also assert that the spawned BulletEnemy has speed 15. That pins down that the prefab the helper builds actually gets fired and configured.